The shared actor member that stores an actor's starting position is misspelled as "InitPositon". It shows up in every item, gimmick, enemy and effect class. That makes the code harder to search and read, and invites more typos. Spell it correctly everywhere while keeping behaviour unchanged.

In Neji_Mini, the constructor stores the spawn point in InitPositon and copies it into Position. The update step then bobs the item around that point, adding a small cosine and sine offset based on Time modulo 88 and 113. The member itself is probably declared on a common actor base class. Many subclasses read and write it, including Neji_Big, GoalKeyItem, Item_ColorKey, WarpDoor, MagicFilter, Explosion and several enemy bullets. So this is a project-wide rename and cannot be fixed in one file.

I will rename the declaration to InitPosition and update every use in the same change, or the build breaks. I won't add an alias property under the old name, because that keeps the typo around. The rest of the math and assignments stay exactly as they are. After that I'll search the whole project for any remaining "InitPositon", including in other files.

A build is the main check. Optionally, a test could confirm that a newly created item's Position equals the Pos passed to its constructor.